The recording list window has a Close item on its File menu, but choosing it does nothing. Saving edits back also fails when a row's editable contents cell is empty (DBNull). The menu item should close the window, and saving should treat an empty cell as empty text.

The menu item eTsMi_File_Close exists, but CNRecListForm has no Click handler for it, so choosing it is a no-op. The fix is a Handles-bound handler that calls Close(). Going through Close() matters: any FormClosing logic still runs, probably including the write-back of the grid contents and column widths, rather than being bypassed.

That write-back loop over DataTable1.Rows copies each row's "内容 (編集できます)" value into the contents element's InnerText using CStr. CStr throws on DBNull, and a cell the user clears, or that was never filled, can hold DBNull. Convert.ToString returns an empty string for DBNull and leaves ordinary strings unchanged, so I use it. Tests should check that File → Close closes the form and saves, and that a row with a null contents cell saves as an empty contents element without throwing.